The device-type flags on Param are being renamed from IsArnova to IsZenridor (and IsArnovaWithSniff to IsZenridorWithSniff), so every place that reads them has to follow the new name. The help dialog selection here still reads the old flag. It must keep its behaviour: no mass help on these devices, and the LDS800 DI config help wins when both flags are set.

In the help selection, the Masse case opens HELP_MASS only when Param.IsArnova is false. Otherwise frmHelp stays null and no dialog opens. The DIConfig case checks Param.IsSlimFast first and then Param.IsArnova to pick HELP_DI_CONFIG_LDS800, HELP_DI_CONFIG_ARNOVA or HELP_DI_CONFIG. With the flag renamed, these reads have to point at Param.IsZenridor. I only change the property reference and the two comments that name it. The string key HELP_DI_CONFIG_ARNOVA stays as it is, because renaming it would also mean renaming the resource entry, and that is a separate concern. The order of the IsSlimFast check before the other flag also stays as it is.

The same rename runs through the other files. The consistency-check blacklist now reads Param.IsZenridor but keeps its local IsArnova field and its aCommandsBlacklistArnova name. The mass helpers and the leak-unit code also follow the new name. A quick test should pin down two things. With only the renamed flag set, Masse yields no help and DIConfig yields the Arnova text. With both flags set, DIConfig yields the LDS800 text. A build should confirm no stale Param.IsArnova references remain anywhere.